Range filtering misbehaves: a "less than" or "less than or equal" filter on a column gives wrong results when the same column has another filter in the same request, such as a lower bound for a date range. Separately, fetching a recipe (Recete) by Id returns records of any company. It should return only records of the caller's company.

The filter builder loops over the filters and adds one SQL fragment per filter, storing the value in the Hashtable `ht` under a key built from the column name. LessThan and LessThanOrEqualTo both use the plain `@{item.Column}` name. When a request has two filters on the same column, and another operator also uses that plain name (probably the equality case), the second assignment to `ht` overwrites the first. Both fragments then bind to one value, so the range collapses. I'll give each of these two operators its own suffix, `_lt` and `_lte`, in both the SQL text and the Hashtable key. Changing only the key would leave the SQL pointing at the shared name. I still need to check that GreaterThan and GreaterThanOrEqualTo don't reuse the plain name in a way that clashes with these. A test should apply a lower and an upper bound to one column and confirm that rows outside both bounds are excluded.

The Recete lookup filters only on `@Id`. The `security` object already carries `SirketKodu`, so I'll add it as a parameter and add a `SirketKodu = @SirketKodu` condition. A record from another company then falls into the existing empty-result path. A test should request an Id that belongs to a different company and expect the not-found path.